Running the "program to XLS" sheet maker (PLUS or VB) from the main window does not reliably produce the sheet. The form does not pick up the MDB/HTM usage setting or reopen the log before processing. It should finish with "XLS作成終了しました" and write the correct per-procedure rows.

Today the XLS_make load handler fills Combo_other and sets Choufuku_Sentaku to "EM", but it never sets MDB_HTM_USE. Whatever value is left from an earlier run, or the default, decides whether the shared routines use the MDB/HTM path. The make routine goes straight from ChDrive/ChDir into the Option_XLS_2200 branch without calling reOPEN_log. Any logging the shared code does is then probably writing to a log that is closed or stale. I derive MDB_HTM_USE from para_MDB_HTM_PROG on load, "USE" when it equals "USE" and "NOTUSE" otherwise, rather than forcing one value, so the setting stays in control. I also call reOPEN_log right after the directory change, because both the PLUS and VB branches follow it.

The caller in mdlkousei also needs MDB_tbl_NAME set to "mdllist" before ShowDialog. The PLUS path probably looks up module entries there. Tests should drive prog_to_xls end to end through the folder dialogs for both a VB project and a PLUS source. They should assert the completion message and the exact cell text of the saved sheet. The test helper needs to surface exceptions thrown inside form actions so that a failure is not silent.